When the application syncs its settings from a connected device, it reads the output module's FIR filter and then moves straight on to the end of that output channel. The speaker block settings on output channels are never read back. After a sync, the PC-side view of speaker block parameters can therefore differ from what is actually on the device. The sync should also fetch each output channel's speaker block parameters, for devices and channels that have them, so the application reflects the real device state.

In the sync state machine, once the FIR filter step is handled for a channel, the state goes to InModule_EndLoop for input channels and OutModule_EndLoop for output channels. No step anywhere asks the device for the speaker block channel parameters. Speaker block values held on the PC side are probably left at defaults or stale after a device-to-PC sync. The fix is to put a request/return pair for speaker block params into the output path, between the FIR step and OutModule_EndLoop. Input channels keep going straight to InModule_EndLoop.

The new request state first checks whether device.GetCurrentParams(lv, idx_ch, ApplicationTab.SPK_BLOCK) is a SpeakerBlockChannelParams. If it is not, the device or channel has no speaker block, so the state skips to OutModule_EndLoop and calls Process() again. Otherwise it builds the message with MsgFactory.Create_GetSpeakerBlockParams and breaks, so the normal send/receive path runs. I am assuming the state numbering puts ReturnSpeakerBlockParams right after ReqSpeakerBlockParams, as the other Req/Return pairs appear to do; I need to confirm that when I add the enum values. The return state parses only when bReply is set, and it writes into the same params object that the request state type-checked. It then continues to OutModule_EndLoop whether or not a reply came, so a missing reply does not stall the loop. I also need Create_GetSpeakerBlockParams and Parse_GetSpeakerBlockParams to exist with these signatures, and Parse_GetSpeakerBlockParams takes FWRevision so it can handle format differences between firmware versions.

This reading type also passes through a default case that covers the steps it does not take. Its comment should now list last events too. A test should check three things: speaker block values are fetched for output channels that have them; channels without SpeakerBlockChannelParams skip cleanly; and input channels never enter the new states.